The condition and function tables in the attribute classes each describe their argument shape with their own spelling of the value type. The level attribute says "Integer" and "List", the grade-value attribute says "Single" and "Range", the zeal attribute says "SINGLE" and "LIST", and the event manager says "Int". This is inconsistent and hard to maintain, and tables that disagree with the shared type definition will not build. I want one small, shared set of argument-shape categories: a single number, an array of numbers, a string, or a string with a number. Every table should use it, with no change to how any condition or function behaves.

In the level attribute, each condition entry (Equal, Unequal, Greater, Less, GreaterEqual, LessEqual) is built with a ConditionData that names ValueArgs.Type.Integer. The InRange and OutRange entries name ValueArgs.Type.List. The four function entries (AddExp, AddLevel, AddLevelBuf, SetLevel) also name ValueArgs.Type.Integer. Next to that type tag, each entry gives an ArgsInputType list, Int or UIntRange, which describes what the editor or parser accepts as input. The delegate then reads args.value or args.valueList[0] and compares it with _level.value, or casts it with (int)args.value for the level calls.

The problem is that ValueArgs.Type has turned into a grab bag. Across the attribute classes and the event manager I find Integer, List, Single, Range, SINGLE, LIST and Int, all naming the same two or three storage shapes. The type tag should only say how the ValueArgs payload is stored. The finer distinction between an int and a double, or a signed and an unsigned range, already lives in ArgsInputType. Keeping "Integer" as a storage type duplicates that information and invites mismatches. So I'm collapsing the enum to storage-shape names. Value means a single numeric held in args.value. ValueArray means the list in args.valueList. String and StringValue cover the event conditions, which read args.str.

For this file the mapping is mechanical. Every entry that reads args.value becomes ValueArgs.Type.Value. The two range conditions that index args.valueList become ValueArgs.Type.ValueArray. I'm not touching the ArgsInputType lists, because Int and UIntRange still correctly describe the accepted input. I'm also leaving the delegates alone: the comparisons against args.value, the indexing into valueList, and the (int) casts multiplied by count all stay the same. I considered keeping Integer as an alias of Value. I'm rejecting that, because an alias would keep the muddled vocabulary alive and let the files drift apart again.

The edge cases concern the range entries. InRange and OutRange assume valueList holds at least two elements. Whatever parses a ValueArray-tagged argument must still fill the list the same way it did for List. I should check that the parser branches on the new enum members and not on the old names, or range conditions may get an empty list. I should also check the casts in the function delegates: if Value is stored as a double, (int)args.value truncates just as before, so the behaviour holds as long as the field type of value is unchanged.

Other places have to move together. The other attribute classes need the same renaming. The event manager's Triggered and NotTrigger entries become String, and ResultTriggered becomes StringValue. Any serializer, editor drop-down or parser that switches on ValueArgs.Type needs its cases updated. Saved data that may store the enum by name or number probably needs a look too, because existing configs could fail to load if the numeric values shift.

For tests, I want a check that every ConditionData and FunctionData across the attribute tables constructs without error. I also want a round-trip through the argument parser. A Value-tagged level condition such as GreaterEqual should evaluate the same as before for a given level. InRange should include both endpoints and OutRange should exclude them. AddLevel and SetLevel should still apply the integer part of the argument.